The two places in AbstractPlusMDI that open a Stimulsoft report in the designer load designer properties by calling LoadDesignerProperties through the ReportDesigner class name. They should no longer depend on a shared or default ReportDesigner instance, so that the properties reliably apply before Design opens.

Both branches that open a report do the same steps: set ScriptLanguage to VB, call Compile, call ReportDesigner.LoadDesignerProperties(), then call Design. The property load goes through the class name. If ReportDesigner is a form, VB resolves this to its implicit default instance. If LoadDesignerProperties is probably becoming an instance member, the call no longer fits as written. Either way, the designer setup ends up tied to a hidden, long-lived object rather than an explicit one.

I want the smallest fix that keeps the order intact, so properties still load after Compile and before Design. I will write Call New ReportDesigner().LoadDesignerProperties() in both branches, which calls the method on a throwaway instance. I still need to check that LoadDesignerProperties does not depend on state from a particular instance, and that building a ReportDesigner has no costly or visible side effects. I should also check whether other callers across the project use the old shared form. A test should open a new report and an existing report and confirm that the designer shows the loaded properties in both cases.